Encryption and decryption are called through a static utility directly from many screens: the database connection settings screen, login, lock screen, change password, a report helper and the SFTP upload/download calls. We want every one of them to go through a single application-level entry point, so the scheme can follow the current session and be changed in one place. The connection settings file must still load and save the same way, and passwords compared on unlock and on password change must still match what login stored.

This screen reads the connection file with ReadToEnd and splits it on Environment.NewLine, dropping empty entries. It decrypts the first element if there is one and the second if there are two. On save it builds an encrypted "DATA SOURCE=" string from txteHost. That string goes into _backupRestorePath when ModuleHelper.IsBranchLogin is true and into _BackupDataFromServerPath otherwise. The file is then written as four fields, each followed by a newline: either the encrypted destination connection string or that path, then either the encrypted source connection string or the other path, then the plain MIGRATION LOCATION entry and the user name. Only the first two fields are ever encrypted, so those are the calls to reroute. The read and write paths must move together. If they used different routines, the file would stop round-tripping.

I am routing every call through App.Encrypt and App.Decrypt rather than changing EncryptionUtility in place or adding small per-file wrappers like the one the letters report already has. A single app-level entry point makes the next change one edit. The login flow now also copies DataString onto the UserSC instances and stores AppData in GlobalSettings. That probably means the app-level routine relies on session state that has to exist before the first encrypt. I still need to check that this screen can't run before that state is set. I also need to check whether files written by the old routine still decrypt, or whether they have to be re-saved.

The other call sites change alongside this one: the unlock button, the old-password check, both login paths, the report helper, and the SFTP calls that encrypt the username or host. A test should save and reload the connection file in both branch and non-branch modes and get back the original first two fields. It should also cover files with zero, one or two lines. Finally, it should confirm that a password encrypted at login decrypts correctly in the unlock and change-password checks.